The state machine currently lets a state be removed while it is the next state to be entered or is already on the active stack. Also, a push or pop queued before a set still runs after it. Removal of in-use states should be refused, and setting a state should cancel any pending push or pop.

Today RemoveState refuses only when the name matches m_QueueState. A state that SetCurrentState just put in m_NextState, or one already in m_CurrentStates, gets detached and dropped from m_States while the machine still expects to enter it or has it running. The doc comment will also need updating so the False result covers queued and stacked states. SetCurrentState only writes m_NextState, so an earlier PushState stays in m_QueueState and an earlier PopState leaves m_PopState set. The stale push or pop then probably acts on the stack that the set builds. Because setting rebuilds the stack around one state, I will clear m_QueueState and reset m_PopState there rather than trying to order the operations.

The test should check several things. It should check that RemoveState("Menu") fails once Menu is set but not yet entered, and again after a step when Menu is active. It should then push Pause and set Game, and separately pop and set Menu. Across both cases the only calls should be Menu.Exit, Game.Enter, Game.Exit and Menu.Enter, so Pause never enters and no pop runs.